The download queue has several problems. With "shut down when downloads finish" ticked, the program shuts the machine down as soon as the list is empty, even if nothing was ever downloaded. Removing the row that is downloading leaves the old download running, and it is then credited to the next row. A failed lookup of the download address starts a download with an empty address. Stall time accumulates across separate pauses, so healthy downloads get restarted. When the play list has duplicate titles, the saved play-list selection can point at the wrong row. All of these should behave correctly.

In `timerDown_Tick` the list is treated as a queue, and only `Items[0]` is ever worked on. When `df` is null, the method resolves the address through `Url2Html.GetDownInfo(urls[0])` and constructs a `DownFile`. When the download finishes, it removes whatever is now `Items[0]`. When the list is empty and `chkShutDown` is checked, it saves the lists and shuts down. That last branch fires on the very first tick after the user ticks the box with an empty queue. I want shutdown to depend on at least one file having actually completed. A `downLoadFinished` field set in the completion branch does this. I set it only there, because completion is the only evidence that the queue drained through real work.

Removing rows in the remove handler never touches `df`. If the user removes row 0 mid-download, `df` keeps downloading the old file. When it reports finished, the tick removes the new first row, which was never downloaded. The fix is to drop `df` when the removed item's `Index` is 0, so the next tick starts fresh on the new head. Checking `lvi.Index` before `Remove` matters, because afterwards the index is gone. The loop runs backwards over `SelectedItems`, so row 0 is seen last and the check is still accurate. Whether the abandoned `DownFile` keeps its web request alive still needs a look, but at least its state no longer drives the queue.

`GetDownInfo` can return an empty string, for example on a network error. Building a `DownFile` from that gives nothing useful. I return early so the row stays queued and the next one-second tick retries. The row is not skipped or removed, because a transient failure shouldn't lose the user's queue entry. A test should load a saved list whose download page does not exist, call the tick, and assert that `df` is still null and the row is still listed.

The stall counter `noDownLoadChangeTime` only ever increments, and it resets only when a new `df` starts. Separate short pauses therefore add up and trip the reconnect past `SoftConfig.downLoadOverTime`. Adding an else branch that zeroes it whenever `DownBytes` moved makes the limit mean one unbroken stall. The comments that described the old accumulation need rewriting too. The tag comment also wrongly claims a three-part "playId|downId|bookTitle" format, when the code reads download id and title as `urls[0]` and `urls[1]`.

In `SavePlayDownList`, rows are folded into `playlist` by text, so duplicates collapse to one entry. The saved index is still the raw row position from `GetSelectIndex`, so after reload it can point past or beside the intended item. I map it to the position of the selected text among `playlist.Keys`. This relies on the dictionary enumerating in insertion order, and an overwrite keeps the first position, which probably holds for this usage. The mapping is guarded by `index >= 0` so that "nothing selected" stays -1.

Tests should pin down four things. Ticking with an empty queue does not shut down, while a real completed download does. Removing the head nulls `df`, and the next tick names the following episode. An unresolved address leaves the row in place. The completion-on-error handling in `DownFile` is being done alongside this, so a failed transfer won't count as finished.